The video gallery module's property editor no longer works with the current module and video data. The grid rows (name, background video, video file, the four navigation buttons, and left/top position) are bound to property names that the gallery module objects and video list entries do not seem to expose. As a result, values probably show as empty or fail to save, and the video picker probably cannot display or store a selection. The editor should again show and edit every field of the selected gallery module, with initial focus on the name row.

The method clears PropertyElement.PropertyDefinitions and rebuilds them one by one. Each PropertyDefinition has a string Path. After that, PropertyElement.SelectedObject is set to VideoGalleryModuleList[processingIndex] when the index is not negative. The current paths are "ID", "BackgroundVideoReference", "VideoReference", "MainActionButtonReference", "NextRightButtonReference", "NextLeftButtonReference", "NextBackActionButtonReference", "X" and "Y". The video combo box uses DisplayMember "VideoFilePath" and ValueMember "VideoReference". SelectedPropertyPath is "ID". Because all of these are plain strings, nothing checks them at compile time. If the model no longer has a property by that name, the grid just gets no value back. The neighbouring button, message-board and web-module grids are getting the same kind of correction, so this looks like a project-wide mismatch between grid paths and model property names, not a bug local to this screen.

The fix is to point each path at the member the gallery module actually has. Name becomes VideoGalleryModuleName. The button-edit background row becomes GalleryFiles. The video combo box becomes VideoID. The four button rows become FirstButtonID, PreviousButtonID, NextButtonID and LastButtonID. The spin rows become VideoGalleryModuleLeft and VideoGalleryModuleTop. The combo box's DisplayMember and ValueMember become VideoName and VideoID, because they must match the items in VideoList. SelectedPropertyPath must follow the first row, so it becomes VideoGalleryModuleName. The comments that mention "ID" or VideoReference/VideoFilePath also need updating, or they will describe members that no longer exist.

I considered two alternatives. One is to add alias properties to the model that keep the old names. That would leave two names for each field and invite drift, so I am not doing it. The other is to switch every string literal to nameof against the model type. That would catch future renames, but it would depart from how the sibling grids are written, so for now I am keeping the literal style and fixing the values. I am leaving the edit settings alone. The name row keeps AllowNullInput false and MaxLength 64. The spin rows keep MaxLength 5 and the "[-]###0" mask. The button rows keep ButtonList as their items source, and PostOnEditValueChanged stays as it is.

One thing needs a careful look before I finish. The Japanese headers stay as they are. After the rename, "次右ボタン" maps to PreviousButtonID, "次左ボタン" to NextButtonID and "次戻るボタン" to LastButtonID. "背景ビデオ" now edits GalleryFiles through a button editor. I need to confirm with the model and its owners that each field pairs with the intended meaning. I also need to check whether the headers and descriptions should be reworded so users are not misled about which button they are setting.

For edge cases: when processingIndex is negative, SelectedObject is not assigned, so the definitions exist but nothing is bound, and that behaviour stays the same. The button-row combo boxes' own DisplayMember/ValueMember lines are not part of what I am editing here. Whether they still match the ButtonList items still needs a look, especially since the message-board grid is switching its button DisplayMember to "ButtonName".

A test should load a gallery module into this grid and check, by reflection against the runtime type of VideoGalleryModuleList's elements, that every definition Path resolves to a real property. It should do the same for VideoList items and the combo box's DisplayMember and ValueMember. It should also check that SelectedPropertyPath equals the Path of the first definition. Finally, it should check that an edit through the video combo box writes a VideoID value back to the module.